When a newly emitted particle's leftover time in the frame already carries it past a keyframe, it is thrown away, even if the animation continues. The result is particles silently missing, especially with short keyframes or large frame steps. Such a particle should instead continue through its keyframes like a live one, and should be dropped only when its keyframes actually end it.

Right now a new particle goes through InitParticle, then NextKeyFrame, and is aged once by ProcessLifeTime with emitCount. If that returns false, ParticlesCount is not advanced and the slot is reused. A false result only means the leftover time crossed a keyframe boundary. It does not mean the particle's life is over. Live particles in the update path probably handle a false result by advancing with NextKeyFrame, and I should check that. So the spawn path is stricter than the update path. The fix is to loop: while ProcessLifeTime is false and NextKeyFrame returns true, call ProcessLifeTime again with 0, so the carried-over time is spent on the new keyframe without adding more.

This assumes ProcessLifeTime keeps the overflow so a zero delta still makes progress. Otherwise the loop could cycle, which I need to confirm. The other emitter variants share the same spawn code and need the same change. A test should emit with a step longer than the first keyframe and check that the particle survives on a later keyframe, and that it is still dropped when the keyframes run out.